The statistics report's "Total" row formats counter totals with the user's current culture. On locales that use a comma as the decimal separator, values like 2.3 come out as "2,3" and break the comma-separated columns. Totals should always use a period as the decimal point.

The report is built as comma-separated text. The histogram rows are joined with ",", and so is the Total row. The Total row formats each entry of counterTotals with c.ToString("0.#"). That call picks up the thread's current culture. Under a German or French locale, 2.25 becomes "2,3", which adds a stray field to the Total line and shifts every column after it. The "0.#" pattern itself is correct, and the comment about rounding 2.25 to 2.3 and printing 3.0 as 3 still holds. Only the decimal separator is wrong.

I'll pass CultureInfo.InvariantCulture to that ToString call. That fixes this one line without changing the thread culture for the rest of the UI. The file probably needs a using System.Globalization directive if it doesn't already have one. The histogram lines format h.Time with a fixed pattern, but h.CounterHistogram and the lifetime section may also format numbers, so I should check them. A test should run under a comma-decimal culture and assert that the Total line contains "2.3", not "2,3", and has the expected number of fields.